The 5.2 booking file importer needs to report codes that several register records share as their export code. Today the only error text for a failed code lookup is "Missing". Users then cannot tell an absent code from an ambiguous one when they decide whether to continue the import. The message must be in English and Estonian.

The UIStrings module maps each safStrings enum member to English and Estonian text through Map_Str. For a code lookup that fails it has only str_ErrMissing ("Missing" / "Puudub"). The Desif52 ImportData being written looks up each code column of ProjMap by ExportCode in its register. It collects into mLogCol both codes that no record carries and codes that several records carry. The two cases need different wording in the log, because the fixes differ: one means creating a record, the other means cleaning up duplicates.

I'm adding a new enum member next to str_ErrMissing and mapping it in the same block, rather than reusing "Missing" with a suffix. That keeps both languages natural. The text "Export code not unique in" ends before the register name, so the caller probably appends the register. The Estonian text follows the same shape. Any test should check both languages through SStr, alongside the existing language-mask tests.